In GameManager, the field that holds how many NPC candidates get pre-queued for a room's wave is called `num`. The name says nothing about what it counts, and it sits next to other vaguely named fields like `randomtest`, so readers have to trace the whole branch to learn its role. Please give it a name that says it is the number of NPCs put on standby. Behaviour and the random ranges must not change.

Right now `num` is a private int on GameManager. The room-setup code sets it from `room.npcDic.Count`. For type "A", it takes Random.Range(5, 13) when there are more than 12 candidates, the whole count when there are fewer than 5, and Random.Range(5, Count + 1) otherwise. For type "B", it takes Random.Range(5, 17) above 16, the whole count below 5, and Random.Range(5, Count) otherwise. Any other case sets it to 1. A loop then runs that many times, pulling random entries out of npcDic into the wave queue. So the value is really the number of NPCs put on standby for the wave, and I'll rename the field to `standByCount`.

This is a plain rename. I'm keeping the value as a field rather than turning it into a local, because I'd first have to check whether anything else in the class reads it. I'm also leaving the asymmetric bounds alone: the existing comment already calls out the exclusive upper bound in the "B" branch, and changing it would change behaviour. The code comment above the loop also mentions `num`, so it needs to change with the rest, and I still need to search the class for any other uses of the field. Since it is private, nothing outside the class can depend on it. A test should show that the number of queued NPCs for each room type and candidate count stays within the same ranges as before.